Several names in the P2P client code are misspelled, and this makes the API harder to read and search. The public command entry point is spelled "PaserCommand", which callers and tests have to use. It should be named ParseCommand, and the other misspellings should be fixed so the code reads cleanly.

The client dispatches on packet type. When a UserLoginAckPacket arrives it calls ProcUserLogAckMsg, which sets bLogin to true. That handler's name leaves out "in", so it does not match the packet it handles. The public method that trims and splits console input is named PaserCommand, a typo for "parse". The UserLoginPacket constructor also takes a parameter spelled "usernname". None of this changes behavior, but the public name is the one other code depends on. I am renaming rather than adding a correctly spelled alias, because an alias would keep the typo alive.

Renaming the public method means every caller has to change in the same step. That includes the console loop that reads lines and passes them in, and every test that drives commands such as getu, send, sendfile and unknown commands. I still need to search for any other callers. The private handler only has the one dispatch call. The constructor parameter rename is local to UserLoginPacket. Existing tests should pass unchanged apart from the method name, and a clean compile confirms nothing still refers to the old spelling.